In the connection manager view, the direction popup opens in the wrong place on displays scaled above 100%. It should sit just below the send button at any display scaling. Separately, the selection text box misbehaves as the view's data context changes. Returning to a view model that was shown before makes each host selection change update the box more than once. View models that are no longer shown also keep writing their labels into it. Each view model should update the box once, and only while it is the one being shown.

ChangeDirection_OnClick sets the popup to PlacementMode.AbsolutePoint and feeds it the result of SendBtn.PointToScreen. That value is in device pixels, while the popup's HorizontalOffset and VerticalOffset are read as device-independent units. At 100% scaling the two are the same, which is probably why the bug goes unnoticed, but at higher scaling the popup drifts away from the button. I'll pass the screen point through TransformFromDevice on the button's PresentationSource composition target first, then add the 20 units as before. I'll also extend the doc comment to say so. This assumes the button has a presentation source when it is clicked, which should hold for a visible control.

ConnectionView_OnDataContextChanged subscribes a fresh lambda to SelectionInHostChanged on every change and never removes one. A lambda can't be unsubscribed because each is a new delegate, so handlers pile up on a view model that comes back. Each old view model also keeps its captured reference and keeps writing its own label into the box. I'll switch to a named method, SelectionInHostChanged, that reads the current DataContext when it runs. The change handler will then unsubscribe it from e.OldValue and do a remove-then-add on the new view model, so it is never attached twice even if an earlier detach was missed.

A test should set the data context to A, then B, then A, raise A's event once, and expect exactly one text update. Raising B's event while A is shown should leave the box alone. For the popup, a check at scaling above 100% should place it 20 units below the button's top-left corner.